The controller tests cannot check the one-time-code login for course admins. The mail with the code goes out over SMTP to whatever host the settings name. Tests need every such mail to stay on the test machine and to be readable, so they can take the mailed code and verify it through the API.

ApiFactory today only builds the app against its test database. It exposes ConnectionString and a Sql helper, and it does nothing about mail. The OTP job reads Smtp:Host and Smtp:Port from configuration and sends through SmtpClient. Under test that either fails or goes to a real server, and the test never gets the code. I want a local SMTP listener bound to loopback on a free port. The factory should hold one and point the app at it. That is better than replacing the job or SmtpClient with a fake, because the real send path, headers included, still runs.

I'll add a Mail property on the factory and override ConfigureWebHost to set Smtp:Host to 127.0.0.1 and Smtp:Port to the sink's port with UseSetting. One thing still needs a look: the job reads AppConfig.Configuration, not the host's IConfiguration, so host settings may not reach it. The factory is probably shared across the "api" collection, so NextMessage returns mails in arrival order. A test must wait for its own mail, with a timeout so a lost mail fails the test and does not hang. The test should check the recipient, then pull the code from the mail and confirm that it verifies and that an altered code does not.